When a column holds numbers written with a mix of "," and "." as decimal separator, sorting gives the wrong order. Only one side of each comparison gets its separator switched to strDecimal. Both values should be normalised so numeric columns sort correctly whatever separator was typed.

In the comparer, while tryDouble is still on and string1 differs from compareString, the code swaps string1's separator for strDecimal. With "." it turns "," into ".", and with "," it does the reverse. Then Convert.ToDouble(string1) tests whether string1 parses. string2 is never touched. So if string1 reads "1,5" and string2 reads "2.5", only string1 is adjusted. The later comparison then probably sees one normalised and one raw value. That gives an inconsistent order, or sends the pair down the text path. The same block appears twice in this file, near lines 324 and 928, so both need fixing. The same pattern exists in the sibling comparers as well.

The fix is to apply the same Replace to string2 right beside string1's, inside the existing strDecimal branches. I keep the parse probe on string1 alone, so the three-failure cutoff and the date handling behave as they do now. I also update the comment so it names both strings. A test should sort mixed-separator values such as "10,5" and "9.5" under each strDecimal setting and expect numeric order in both the ascending and the second code path.